The chat-state notification check still relies on the old contact presence values (Online, Chat). It has to match the reworked presence and contact model, so that chat-state changes are sent only to operators who are actually connected, and the code builds against the unified contact data type.

Right now the check for whether to notify about a chat-state change treats the contact as a connected operator when its Presence is Online or Chat. The presence enumeration now has a single Available value for a reachable contact, replacing those two. The operator listing elsewhere already counts Available or Away as online. So I collapse the two comparisons into one test against Available. I leave Away out, because this check never counted Away before and a chat-state notification should only reach operators who are actually connected. The rest of the condition stays as it is: NotifyOnChatStateChanged, and the toMultipleOperators and toOtherOperators cases.

ContactData is now ambiguous because the communication data namespace also has a type by that name. I add an alias pointing to PeltaFen.OnlineConsultant.Data.ContactData, the same alias other files use. A test should pin down that a contact with Available presence is notified, and that Away and offline contacts are not.